Assigning null to any text field on the public work entity classes in DBComTables.OAPublicWork throws a NullReferenceException. This affects fields such as Title, SendDepartment, ReceiveUser and DocumentUrl. The getters already return null when a field is empty, so a record cannot have its own values copied back into it or cleared without the caller guarding every assignment. Setting a field to null should be accepted and stored as "no value", not crash. The same should hold across the other entity classes in this namespace that share the pattern.

Every setter in this class forwards to base.SetValue with the field name and value.ToString(). The properties are probably string-typed, like the sibling classes that declare public string Title, WorkStartDate and so on. For them, the ToString() call adds nothing for a real string and dereferences the value when it is null. So any null assignment fails inside the setter before SetValue runs. The getter pattern used in the sibling classes makes this worse: it returns null whenever the stored value is null or "". Reading an empty field and writing it back is therefore enough to throw.

The simplest fix is to pass value straight through to SetValue in each setter. An alternative would be to coalesce to an empty string in every setter. That would quietly turn "no value" into "" and hardcode a storage choice in dozens of accessors, while the getters already treat null and "" as the same thing. Passing the value through leaves that decision to SetValue, which is the one place that should own it. I still need to check how SetValue handles a null argument, both when it stores the value and when it later builds inserts or updates. If it cannot cope, that is the place to fix it, not each property.

This pattern is copied across many entity classes in the namespace, in the bare SetValue, base.SetValue and this.SetValue styles. The same edit is needed in each one, not just this file. It is worth confirming that every touched property really is a string. If one is a different type, dropping ToString() would change which SetValue overload is chosen, or stop it compiling. For string properties, the stored value for a non-null input is unchanged.

A test should assign null to several of these properties and assert that no exception is thrown. It should then check that the getter returns null afterwards. It should also set ordinary non-empty strings and check that they read back exactly. Finally, a read-then-write round trip on a freshly created, empty entity should succeed.